Clicking a lobby menu tab while a popup, such as a hero's info, is already open should bring that tab's popup to the front. Once Escape has closed everything, no menu toggle may still look selected. Nothing guards this sequence, so a regression could go unnoticed.

The lobby popup tests cover single popups opening and closing, but not a menu tab being used while another popup sits on top. My scenario opens the store from the menu, then a hero's info from the Hero2 entry, then the daily reward tab. The assertions are that PopupManager's curPopup is named popupDailyReward, and that after two Escape presses, each followed by an engine step, is_show_popup is false and Phone.Show() contains no "toggle on" text.

I am only adding a test. The production behaviour this depends on, namely how the manager stacks or replaces popups and how menu toggles are reset when the last popup closes, still needs a look before I trust that two Escapes really empty the stack. Checking the rendered text for "toggle on" catches a stale highlighted tab, which checking the popup state alone would miss. Phone.NoErrors() at the end makes sure no error was logged along the way.